In the Monster class, the two spawn sites for the status bar canvas and the satellite cast the result of Instantiate with "as GameObject". Since the prefab is already a GameObject, that cast adds nothing and hides the real return type. This is clutter that makes the spawning code harder to read. The casts should go, with no change in behaviour.

Monster calls Instantiate in two places. One builds the status bar under this object, from PrefabsManager.Link.StatusBar. The other builds a satellite at x = -100, from PrefabsSatellites.Link.prefabSatellite. Both tack "as GameObject" onto the call. The generic Instantiate overload returns the same type as the object passed in. So if both prefab fields are declared as GameObject, the call already gives back a GameObject and the cast does nothing. It only reads as if the call might return Object and fail quietly to null. I still need to check how those two fields are declared. If either one is typed as Object, dropping the cast would no longer compile.

The fix is to remove the cast and keep the arguments as they are. I could use an explicit generic call, Instantiate<GameObject>, but inference already picks the right overload, so that only adds noise. Nothing else in the file needs to change. Behaviour should stay the same, so the check is a clean build plus one spawn of each object to confirm it appears as before.